In the child form's spreadsheet grid, text in a selected cell turns invisible: both the selection background and the selection text are white. Selected cells should keep readable, dark text on the white selection background, so users can see what they picked.

Right now omegaSpread_Sheet1 sets SelectionBackColor and SelectionForeColor both to System.Drawing.Color.White. Any selected cell's text is then drawn white on white and disappears. The sheet also applies a two-color scale conditional formatting rule over the cell range built from (0, 0, 20, 2). I would guess that rule drives the cell backgrounds, and that the white selection back color was picked so a selection does not clash with the scale. I want to keep that look and fix only the text.

The smallest fix is to change SelectionForeColor to Black and leave SelectionBackColor white. Another option would be a tinted selection background, but that changes the appearance and could fight with the color scale. This setting sits in designer-style initialization, so the designer should keep the value if the form is edited again. I still need to check whether other forms set a white-on-white selection the same way. A test or visual check should confirm that selected text in the formatted range stays readable.